Several test files repeat the same launch boilerplate: start the game once, init, mark tutorials complete, set progress fields, save, and relaunch into the menu. The copies drift apart, and seeding a saved game should look the same in every test. The endless highway test helper should use that shared launch path.

Right now startEndless constructs a throwaway Driver on the data folder and calls GameController.init(). It then marks every tutorial complete, sets hasPassHighwayTutorial, unlockedMission = 10 and endless_H_max_distance to the requested best, and calls saveAllData. After that it builds a second Driver and waits five seconds before tapping into the endless mode. The ads test does the same dance with different fields. I want that sequence in one place: MenuTests.launch(data, seed). It takes a callback that sets whatever GameData the test needs and returns the driver sitting at the menu. That keeps the save-then-relaunch order, and the wait, consistent across every test.

What stays here is only the seed. That means the tutorial flags, the mission number and the best distance, captured from the best parameter in the lambda. The taps on btEndlessMode and btEndless_H stay as they are.

I still need to check that launch really runs init and saveAllData, and that it waits long enough before returning for the first tap to land. The existing endless tests should pass unchanged and act as the check.